In the picker dialog, typing in the search box when AllowSearch is on runs SearchCommand, which refills ItemsSource. When the search assigns a new list object, the open dialog keeps showing the old items, so the search looks like it does nothing. The dialog should show the current results while it is open.

When the picker opens, it builds a ListView and copies ItemsSource into it once. A search that changes the existing collection in place probably shows up because the ListView is holding that same object. A search that sets ItemsSource to a new list object has no link to the ListView, so the dialog keeps the stale collection. The fix is to bind the ListView's ItemsSource to the control's ItemsSource, with the control as the binding source, so every new assignment reaches the list. I keep the initial assignment. The binding makes it redundant, but it does no harm. Handling this in the TextChanged handler after Execute would break when the command refills asynchronously, and a binding covers both timings.

One edge case: a new list probably resets the selection, so SelectedItem may no longer match anything. That should still be checked. A test should open the picker, replace ItemsSource with a new collection, and assert that the ListView shows the new items.